The table/tab order class can read and report on items, but the point of sale has no way to launch an item onto a table or tab from its own data layer, or to mark items as deleted or paid. We need to add one item, with its add-ons, to whatever control is open for that table/tab, opening one if none exists. The item must get the next sequence number within the control. We also need to change the status of a set of items and stamp the matching date, so the integration picks the changes up again.

The class pedidoMesasComandas already talks to mister_pedidos_mesas_comandas through a shared conn, with public functions that forward to private ones and errors logged through configSistemaPDVSelleRioEvviVo.gravaLogLocal. What it cannot do yet is write. An item launched on a table or tab has to land in that table, tied to a control id. Cancelling or settling items needs a status change that the integration sees. I follow the existing public/private pairing so the new entry points look like the rest of the class.

For inserting, I first need the control. I rely on mesaComanda().controleAberto(numero, idMovimento) to return the open control for that table/tab, opening one if needed. I still need to check that it really opens one rather than only looking one up. A value of zero or below means failure, and I return -1 before touching the connection. The item number is the next in sequence within the control. I compute it inside the INSERT as a COUNT(*) + 1 over rows with the same id_controle, so it is decided in the same statement as the insert and not in a separate round trip. Two terminals inserting at once could still collide. A transaction or a MAX-based lock would be stricter, but COUNT keeps it simple and matches a control that grows only by appends. Deleted items keep their rows with status 3, so the count does not shrink. I take the new id with SCOPE_IDENTITY through an output parameter, then read back the item number so the caller and the add-ons have it. Status is set to 1 and status_integrado to 0, and nullable strings such as EAN, waiter name and description are passed as empty strings.

Add-ons go through PedidoAdicionais().insereAdicionalPedido, which I still need to check for its signature and return convention. Each one gets the new IdPedido, TipoPedido "MC", the main item's sequence and SKU, and the control id. They run after the connection is closed, since that method probably manages its own. If any add-on fails I return -1. The item row then remains without its full set of add-ons. I accept that for now because the method has no transaction, but callers should know it.

For status, callers already hold a comma-separated list of ids such as "12,13". Each piece gets its own named parameter rather than being concatenated into the SQL. The UPDATE resets status_integrado to 0 so the change syncs. It sets data_exclusao for status 3 and data_pagamento for status 4, and any other status changes only the status and status_integrado. The return value is the number of rows affected, or -1 on exception. A malformed entry in the list will reach SQL as a bad value and come back as -1, while an empty entry converts to 0 and matches no row, which is acceptable.

Callers in the forms that launch or settle items need to be wired to these methods. The add-on class must accept the control id argument I pass. Both of those still need a look.

A test should cover several cases. Two inserts on a fresh table/tab should share one control and get items 1 and 2. Add-ons should carry the item's id, sequence and SKU. A failing controleAberto should return -1 without inserting. Setting status 3 on "a,b" should update both rows, stamp data_exclusao and zero status_integrado. Status 4 should stamp data_pagamento instead. Any other status should leave both dates untouched.